The image scroller does not settle on the picture the user drags to the centre. Instead it lines up against the wrong slot. Dragging the row should centre the chosen picture, enlarge it, and report the selection to the owning menu. Small nudges should leave the selection unchanged.

Today ImgScroller sets indexMeio to figs.Length / 2, on the comment's assumption that the middle child is the centre slot (index 2 with five children). The figures are actually laid out from posIni, and the figure with indLista 0, the selected one, sits there. So the snapping and scaling logic treats the wrong figure as centred. I'll set indexMeio to 0 so the centre matches where the selected figure really is. Reordering the children to fit the old assumption would be more work and still fragile.

The test scene needs a tresholdDelta on the scroller, probably 1.5, so that a short drag stays on the same picture. To see what the control reports, I'll swap menuPai for a recording Menu subclass. The test should check these things. A 60px drag right selects index 2, puts fig2 at x 0 and fig1 at 3, one dist away. A 10px nudge leaves fig2 centred. A 30px drag left centres fig1 and scales it larger than fig2. The recorded codes should read 5:0, 5:2, 5:1.